The helpers that turn a document-status Guid into a status value, and the logged-in edition text into a product edition, no longer line up with the BLL enumerations. The UI now works with BLL's DocumentStatus and VersionOfQuasazo, for example in the user settings that store the status of documents the subsystems insert. These helpers still name the old members Temporary and Validated and an unqualified EnumList. They should use BLL's types and member names (Temp, Verified), so the UI builds and both sides agree on every status. Behaviour should stay as it is, including the fallbacks.

Today ConvertToEnumOfDocumentType compares the incoming Guid with BLLCommon.DocumentStatus.GuidPermanent, GuidTemp and GuidVerified in turn. It returns Permanent, Temporary or Validated from an unqualified EnumList.DocumentStatus. Any other Guid, Guid.Empty included, gets default(EnumList.DocumentStatus). The edition property further down compares FrmLogin.Data against a fixed set of Persian strings and returns the matching EnumList.VersionOfQuasazo member. Anything unlisted, null included, falls through to Contractor.

The trouble is which EnumList these names reach. The BLL enumeration spells its statuses Temp and Verified, and it also has Note. The settings code switches over BLL.EnumList.DocumentStatus with those members and Permanent. It also writes the type fully qualified even though it has a using BLL directive. That probably means the bare EnumList in AccountingSystemUI resolves to some other type, or is ambiguous. A type in the enclosing namespace would win over one brought in by a using directive, so adding the directive alone would not help here. Qualifying each reference as BLL.EnumList is the direct fix. It also matches how the neighbouring settings file already writes it. An alias would hide the origin of the type, and renaming the other EnumList would touch far more code than this.

For the status conversion I switch the return type, the three returned members and the default to BLL.EnumList.DocumentStatus. Temporary becomes Temp and Validated becomes Verified. The Guid comparisons stay as they are. The edition property keeps the same member names and the same string tests. Only the qualification changes there, so each text maps to the same edition and the Contractor fallback for unknown text or null stays in place.

The edge cases are the fallthroughs. For the status conversion, an unknown Guid or Guid.Empty still yields the default, meaning the member whose value is 0. I need to look at the BLL enum to see which member that is, because the comment promises only "value 0". BLLCommon.DocumentStatus.GuidNote is not tested in this function, so a Note Guid also lands on that default. The settings code, in contrast, maps Note to GuidNote going the other way. I keep the existing three-way mapping unchanged in this step. I should check whether the zero member is Note, since that decides whether the two directions agree for that value.

Other places also need a look. Any caller that stores the result of ConvertToEnumOfDocumentType in an EnumList.DocumentStatus variable has to move to the BLL type. So does any caller that compares it with Temporary or Validated, or it will stop compiling or compare across types. The same applies to code that switches on the edition property. A search for Temporary, Validated and bare EnumList across the UI project should catch these.

A test should pin down the mapping itself. GuidPermanent, GuidTemp and GuidVerified should return Permanent, Temp and Verified. Guid.Empty and a fresh random Guid should return default(BLL.EnumList.DocumentStatus). Another test should check that converting each of Temp, Verified and Permanent to its Guid, the way the settings code does, and back through this function returns the same member. For the edition, a few of the listed strings should map to their members, and an unlisted string and null should both give Contractor.